The DoubleBuffered extension method works on any Control, but its local variable is named dgvType, as if it only handled a DataGridView. That name misleads readers. Rename it so the name matches what the method actually accepts, and keep its behaviour unchanged.

The DoubleBuffered extension takes any Control. It calls GetType on it, looks up the non-public instance property "DoubleBuffered", and sets it through reflection. The comment already says every Control has this protected property, so the lookup resolves for any derived type. The local holding the runtime type is still called dgvType, though, which suggests a DataGridView-only helper. I am renaming it to ctlType to match the ctl parameter. This is the same kind of tidy-up as the other renames in the library: hover flags called focus become mouseOver, a style constant gets its real name, and the swapped startRating/endRating names get fixed.

This is a pure rename inside one method, so there are no callers to update and the reflection flags stay as they are. The null dereference on pi can't happen for a real Control, and I leave it alone. A test only needs to confirm that calling the extension on a plain Control and on a DataGridView still flips the protected DoubleBuffered value in both directions.